The circle bomb's blast is wrong in two ways. It reaches only blocks nearer than the square root of explodeRadius instead of explodeRadius itself. It also hits blocks harder the farther they are from the centre. The blast should cover the full radius, and damage should fall off with distance, as players would expect from an explosion.

In CircleBombScript the loop over offsets computes sqrMagnitude, the squared length of the offset. It then skips the block when sqrMagnitude is at least explodeRadius. That compares a squared distance with an unsquared radius, so the real reach is √explodeRadius. Damage is damage * (sqrMagnitude / explodeRadius), which grows with distance and is zero at the centre. I'll compare against explodeRadius squared and scale damage by 1 - sqrMagnitude / explodeRadius². That gives full damage at the centre, tapering linearly in squared distance, and zero at the edge. The edge is excluded anyway because the check uses >=. sqrMagnitude is built by squaring pos.magnitude, so float rounding can still put a near-boundary block on either side. Using pos.sqrMagnitude would be cleaner.

The weapon tests need updating. The Circle pattern should expect 10 * (1 - d²/4) over the box plus 10 at the origin, with explodeRadius 2. The test comment should now read "less the further". The cylinder bomb shares the same increasing-damage mistake, so its expected falloff changes as well. CylinderBombScript probably needs the matching fix, which I still need to check.